Each test suite carries its own copy of the scene-building helpers. One has a path-walker that finds or makes objects, another has a label-adding variant, and others have their own pending-request lookup, reply feeder and touch-block/loading setup. The quest tests use one set, the social tests another and the catch tests a third, under different names that mostly do the same thing. Moving between suites is confusing, and a fix in one copy never reaches the others. I want every suite to build its scene objects and the scene-change screens through the one shared test helper, with no per-suite duplicates left.

The quest tests build their fake screens with SceneParts.Path, which hands back a GameObject at a slash-separated path. After that they often call AddComponent<UILabel>() on the result. The catch tests had a static Obj in CatchScene that does the same path walk: find the root by name, then find or create each child. They also had a Label helper that adds a UILabel only when none is there yet. The social tests had yet another set on ScreenObjects. The code in these helpers is nearly identical, and the shared Game class already carries things like Scene, RunUntil and Child. So the single place for these helpers belongs on Game, and each suite should call Game.Obj, Game.Label, Game.Add and Game.Pending instead of its local copy.

In this quest file the edit is mostly mechanical. Every SceneParts.Path becomes Game.Obj or Game.Label. Where a path is followed only by AddComponent<UILabel>(), I use Game.Label, which states the intent and guards against adding a second label. That covers the daily quest labels, LabelName in the index book popup and the tutorial popup's Label. I keep the explicit AddComponent<UILabel>() on the LabelMaxfish and LabelNowFish objects, because those GameObjects are stored in locals and used later. Either form works there. Objects that get a UIPanel, UIDraggablePanel, UIGrid or UISprite keep their AddComponent calls on Game.Obj, since Label only covers labels.

The other piece is SceneParts.TouchBlock, used before the tutorial replay button. In the catch scene, the touch block and the loading screen were built inline: Touch_Block/Camera, a Touch_Block_Check on Touch_Block, and a FakeLoading on WaitLoading with its tips and RandomCount. That setup moves to a shared Game.SceneChange, and the loop-sound sources move to Game.Sounds. So in the quest test I call Game.SceneChange() and then EngineLoop.RunFrame(). The social and option tests get the same pair in place of their TouchBlock calls. I run one frame because the catch scene ran a frame right after this setup, and the components probably need their start-up pass before the replay click starts a level load. Whether SceneParts.TouchBlock ran a frame itself still needs a look. Either way the extra frame should be harmless before the tutorial index reset.

One edge case is that Game.Obj must create objects under the same rules the old helpers used. It has to look up the root with GameObject.Find and each child with transform.Find, and make anything missing. The index book test relies on creating an object and then deactivating it, for example Front_Fake_Fish and PopupFishlist. Later lookups through transform.Find still reach inactive children, but a fresh GameObject.Find on an inactive root would not. The order in these tests builds every child before PopupFishlist is deactivated, so that holds as long as the ordering stays.

Other changes come with this. Game has to provide Obj, Label, Add, Fill, Pending, SceneChange, Sounds and a Sender accessor. CatchScene drops its copies and its System.Linq and System.Reflection imports. The social suite drops System.IO and moves to Game. The option suite switches too, and its GameObject.Find lookup of PacketSender becomes Game.Sender. Whatever SceneParts.Path and TouchBlock become afterwards is for the other files to settle. SceneParts.Scene is still called here.

No new behaviour needs testing. The existing tests are the check. The quest-exec test should still fill the daily quest labels, the index book and tutorial-complete tests should still read their label text, and the replay button should still reach Scene_stage_Android through Game.RunUntil. If any of these stop passing, the shared helper differs from the old local ones in a way that matters.